The setting viewer constructors in the product FAPI service layer still take their FapiRequest from the SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts namespace. The contracts are now under DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts, and every viewer needs to reference that namespace so the access layer builds against it.

Today the SettingViewer_1_0 constructor in this file declares its fapiRequest parameter with the fully qualified type SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest and hands it to the base class together with unknownStepCallback. Once the framework contracts are under the DORVINIX root, that name probably stops resolving and the build fails here. I'll change the qualifier to DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest. The base call, the argument order and the parameter IDs the comment ties to Communication_1_0 (service 215) all stay the same.

I'm keeping the full qualification instead of importing the namespace. That matches the other viewers and avoids any clash with another FapiRequest. Sibling service files need the same rename in their viewer constructors, and their now-unused SHS using directives go too, including the FapiSerializer one. I should still search the whole project for leftover SHS references. A test only needs to check that each viewer builds from a DORVINIX FapiRequest and reads the same values as before.